When server progress is synced, a stage's local record is overwritten whenever that stage is locally locked or unpassed. The overwrite happens even if the server record is no better, for example when it is also locked or not passed, so server data can undo local progress. Only server records that actually unlock or pass a stage should replace local ones. Separately, switching to another role crashes when no local character object exists yet.

In the record sync, the code looks up the local record in mpDataLib's m_recordDic by mapId. It replaces that record with newRecord whenever the local one is m_locked or not m_passed, and it never looks at what the server record says. So a locally unlocked but unpassed stage can be overwritten by a server record that is still locked. Because the assignment swaps in the whole record, any other local fields are lost too. The comment already claims the server can never lower local progress, and I want the condition to keep that promise. I'm making the replacement conditional on the server record improving something: either the local stage is locked and newRecord is unlocked, or the local stage is unpassed and newRecord is passed. I'm not merging field by field, because the existing follow-up, unlocking all unlockable stages from the latest progress, expects a whole-record assignment. One case stays open: an improvement on one flag still brings the server's other flag along, so a locally passed stage could take a server record that is unlocked but unpassed. Worth testing: a locked/unpassed local stage versus a locked/unpassed server record (no change), locked versus unlocked, and unpassed versus passed.

In the role switch, m_localCharGUID is set, and then GameMain.instance.m_localCharGameObject is dereferenced with no check. That probably throws when the character hasn't been spawned yet. I'll guard both the CharacterData guid update and the UILabel lookup with a null check. The label code already handles a null label, so the rest of that branch needs no change.